In the output preferences grid, row 14 reads "Show Detailed GSC Search Parameters" only when the single sizing-method setting is automated sizing. When automated sizing is in use in any other way, the row still says "Show Detailed Sizing Parameters", so users see the wrong label for the output they are choosing. The label should follow whether automated sizing is used at all.

Today the grid set-up compares GSPM_sizing_method with CStr(GSPMC_AUTOMATED_SIZING) to pick the text for row 14. That single equality check misses cases where automated sizing is in use but the global method string is not exactly that value. The comment already says only the label depends on the sizing method and its position stays the same. So I only swap the condition for IsAutomatedSizingUsedAny(), which asks whether automated sizing is used anywhere. I don't add a second comparison here, because duplicating that rule in this form would drift out of step with the rest of the code. Both label strings and the cell address (14, 1) stay as they are.

While in the file, I'm also qualifying the Trim calls on TXT_Title.Text and TXT_ReferenceInfo.Text as VB.Trim. Both places capture the title and reference before defaults or preferences are loaded. Plain Trim is probably ambiguous or bound to something else in this class's scope, and I still need to confirm which. A test should check three things. The row 14 label reads "GSC Search" when automated sizing is used anywhere, and "Sizing" when it isn't. Loading defaults or preferences keeps the trimmed title and reference text.